Saving an item's vendor list can lose data. The save first deletes every existing vendor row for the item, then inserts the new rows one at a time, each on its own connection. If any insert fails partway, for example because of a bad value or a dropped connection, the old rows are already gone and only some of the new ones are written. The item is left with an incomplete vendor list. A save should be all or nothing: either the whole new list replaces the old one, or the old rows stay exactly as they were.

Right now the save method calls `Delete(setItemNumber)` and returns false if that fails. It then loops over `myListMaterialVendor`. For each record it builds an INSERT into `materialvendordatabase`, opens a fresh `SqlConnection`, runs the command and closes the connection. The try/catch sits inside the loop. When one insert throws, the catch shows the "SaveDataList" / "MySQL-Save" error and returns false. By then the delete is committed and some rows are in, so the database holds a partial list with nothing to roll it back.

The cause is that the delete and each insert are separate units of work on separate connections, with no transaction around them. The fix is to run the delete and all the inserts on one connection inside one `SqlTransaction`, and commit only after the last insert succeeds. If anything throws before `Commit`, the transaction is disposed without a commit. That rolls it back, so the old rows survive.

I can't keep calling `Delete` for this. It manages its own work, probably on its own connection, so it can't join my transaction. I'd have to change its signature to take a connection and transaction, or inline the delete. I'll inline a parameterized `delete from materialvendordatabase Where itemnumber = @itemnumber` on the shared connection and transaction. That keeps the change inside this method. Whether `Delete` is still used elsewhere needs a check before anyone thinks about removing it. It should probably stay as it is. I also considered `TransactionScope`. It would let `Delete` stay as it is, but two connections inside one scope can escalate to a distributed transaction. An explicit transaction on a single connection is simpler and more predictable.

The try/catch moves out to wrap the whole connection block, so an error while opening the connection, deleting or inserting all end in the same message and a false return. The connection now opens once before the transaction starts, not once per record. Every command, the delete and each insert, has to be built with the transaction passed in, because SqlClient rejects a command on a connection with a pending transaction unless the command is given that transaction. The INSERT text, the values formatted inline through `FormattableString.Invariant`, and the parameters for item number, vendor number, vendor part number, price-valid-until date and note all stay as they are. So do the unused `myTable` and `rowsAffected` locals. The validation that returns false before the save is not touched either.

On edge cases: an empty list still deletes every row for the item and commits, which matches the old delete-then-nothing behaviour. If the delete fails, nothing has changed and the method returns false, as before. One behaviour does change. A failed insert used to leave the rows written before it in place. Now every insert is undone along with the delete. That rollback is the point of the change.

A test should set up an item with known vendor rows, then save a list where a later record is made to fail. A vendor number longer than the column allows would do it, or any value that breaks a constraint. The test should assert that the method returns false and that the original rows are unchanged and complete. A second test should confirm that a valid list fully replaces the old rows. A third should confirm that saving an empty list leaves the item with no vendor rows.